The scheduler code that turns a task's next-run-time structure into a DateTime, and a call in the backup service that passes a source count, carry explicit casts that add nothing. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

Both next-run-time helpers call `task.GetNextRunTime(ref o)` and build a DateTime from `o.Year`, `o.Month`, `o.Day`, `o.Hour`, `o.Minute` and `o.Second`, casting each field to int first. In the backup service, `_sources.Count` is cast to long before it goes to `SourceManifest.GetErrors`. These casts look redundant. The fields are probably already int, or a narrower type that widens to int implicitly, and an int count widens to a long parameter implicitly. Dropping the casts should give the same overload and the same values, so it is purely a readability and warning cleanup.

Before I drop them I still need to check the declared types of the structure's fields and the `GetErrors` parameter. If any field turns out to be uint or long, the cast does real narrowing work and taking it out would either break the build or pick a different constructor. The try/catch around the second helper's constructor should still catch out-of-range dates. A test should confirm that a known next-run time still converts to the same DateTime.